Several test classes each build dimension levels by hand, copying the same setup: a table named dim_<name> with id, value, description and parent_id columns, plus optional values. The copies drift apart, and each new test adds another one. I want the test suite to have one shared way to build a metadata-shaped dimension level, so that the fixtures stay consistent and are easier to maintain.

In this OLAP test, the Dimension helper loops over the coarse and leaf names. For each one it creates a DimensionLevel with TableInfo dim_<name>, id/value/description and parent_id, and chains it under the previous level. The ETL test repeats the same setup for a "team" level, except that it sets no parent_id. CubeTests has its own Level that adds values but no TableInfo, and MetadataManagerTests has a private Level that takes an explicit parentKey. I will merge these into one internal static Level in MetadataManagerTests. It sets the full TableInfo, uses parent_id as the default foreign key, and accepts params values. CubeTests' Level goes away, and the MainV3 static import points to the new helper.

The shared helper lowercases the name in dim_<name>, and the hand-built copies did not. The coarse and leaf names passed here probably need a check to confirm they are already lowercase, or the table names change. The one caller that needs a different foreign key, the Task level with "group_id", sets it after the call. The metadata round-trip test should then assert that group_id survives on the multi-parent task, instead of asserting country_id on city.